A dropdown's closed caption can only repeat the selected option's list text. Callers cannot give the caption a shorter label. The existing row hook exposes only a row's text and image, and nothing runs when the caption refreshes. This blocks styling rows and the caption beyond text and image.

Today the dropdown interface offers `AddOption(text, image, tag)`. The caption refresh sets `displayValue` to the selected option's `Text`. The only customisation point is `SetRowPostUpdateAction`, which receives an `IMgText`, an `IMgImage` and a selected flag. I want a per-option caption string, so I am adding an `AddOption` overload that takes `captionText` and stores it on `MgOptionData`. The refresh then uses `CaptionText` and falls back to `Text` when it is null. That way every existing option keeps showing exactly what it shows now.

For deeper styling, I am adding a `SetRowPostUpdateAction` overload that takes a row view and the selected flag, plus `SetCaptionPostUpdateAction`. I am not widening the old delegate, because that would break its callers. The caption hook runs only when a caption view is found among the children. The row hook passes a row view that could be null, so I probably need to guard for that. The prefab row wrapper needs a `Label` accessor. Tests should pin the null fallback and check that both hooks fire along with the legacy one.